The protocol enum's member names are inconsistent across the app: some places use all-caps spellings and others mixed case. Tidy the naming into one consistent style so every screen that shows protocol labels and descriptions builds and keeps showing the same text.

Right now this view model refers to `ProtocolType.OPENVPN` in two places. One is the limited-network check. It runs before the selected value is considered, so when `isRestrictedNetwork` is true and the active protocol is OpenVPN it returns `StatisticsScreen_Protocol_OpenVpnLimitedNetwork`. The other is the switch that maps a protocol to its statistics label. The protocol converter already uses `OpenVPN`, and there the default and IKEv2 members are being renamed as well. So I point both references here at `OpenVPN` and keep the resource strings as they are.

I could add aliases carrying the old names instead. I don't want that. Aliases would leave two spellings in use, and two aliases with the same value can't sit as separate labels in one switch.

This switch still uses `ProtocolType.WIREGUARD`, while the converter uses `WireGuard`. I need to check whether both files mean the same enum and whether that member needs the same treatment.

Tests should pin down three things. A restricted network with OpenVPN still returns the limited-network label. OpenVPN still maps to `StatisticsScreen_Protocol_OpenVpn`. The converter still returns the default and IKEv2 descriptions after the renames.